Tests that set a component's private serialized field, such as UITutorialStep's "id", repeat the same long reflection call inline. It is noisy and copied from file to file. The tests should set such fields through one shared, readable helper, and behave exactly as they do now.

In this board test, the MoveStep step gets its "id" ("tu_board_move") through an inline typeof(UITutorialStep).GetField call with the Instance and NonPublic binding flags, then SetValue. The CampUI, Loading and Services tests do the same thing for other fields, and the Services tests even keep their own private Set. TestPlayer is becoming the shared home for test setup (Boot, Create), so I am giving it a static Set(target, field, value) that looks up the field on target.GetType() with those same flags.

Here I replace the inline reflection with TestPlayer.Set(step, "id", "tu_board_move"). Resolving through the runtime type instead of a named type is fine, because the field is declared on UITutorialStep itself. A misspelled field name still fails at once with a null reference, as it does today. The test's assertions should pass unchanged, since the step ends up with the same id and the same triggers.